Some window layouts are built incompletely. The open-season (paywall) window shows no price on its action button. The quest window's "Take" button has no amount with a coin. The win window's new seashell just appears instead of flying in, and Next does not wait for it. The multi-reward panel may also be built with the wrong node kind. Please wire these so the paywall price is centred with the coin at its left, and "Free" shows no coin. The quest button's coin should sit at the right of its text. The win window's seashell should fly in, with the version showing won and Next going on only after it lands.

Right now the windows builder makes the open-season window with only its background lengths and panel positions. It gives the quest window its GetButton and state controller but no text controller or formatter. It fills the reward window's multiple panel with BaseRewardNode. In LevelWindow it builds a plain SeashellPanel out of "_seashellPanel" with three "Seashell" children. The animated seashell panel exists as a separate builder that makes its own "SeashellPanelAnimated" child. LevelWindow never uses it, so the win window's _seashellPanel is never the animated kind. That explains the missing fly-in. It probably also explains why Next does not wait, since the window can only wait on the animation's readiness.

For the seashells, I'd rather not keep two builders that both make three seashells in a row. I'll fold them into one Scenes.LevelSeashells(window, animated). It always builds "_seashellPanel" with the seashells. Only when animated does it add the start points, the hidden "AnimatedSeashell", the targets and the speed curve, and it uses SeashellPanelAnimated in that case. LevelWindow takes a bool animatedSeashells, defaulting to false, so the start window keeps the plain panel unchanged. The caller that builds the win window still needs a look to make sure it passes true. The old AnimatedSeashellPanel callers must move over too.

For the two buttons I want one helper, TextWithSprite<T>. It takes the text, adds the formatter T on the text's parent, and sets _textMeshController, _spriteTransform and _right. TextWithSpriteFormatter lays the coin out at the right or left of the text, and TextWithSpriteFormatterCentered also centres the pair. The quest button uses the plain formatter with the coin on the right. The paywall's ActionButton uses the centred one with the coin on the left, and its coin is kept as ButtonCoin so the window can hide it for "Free". Making it generic lets each window keep the typed reference it expects: ActionText on one, textWithSpriteFormatter on the other.

There is one ordering trap. The window lays out its text in its OnEnable, which can run before the TextMeshController's Awake has looked up its tk2dTextMesh. So the helper links TextMesh by hand when it builds the text, as the prefab would have it already set. Without this the first layout would probably read a null mesh and throw.

The reward panel should use RewardNodePurchase rather than BaseRewardNode. The reward window probably expects that node kind for its multiple rewards, but I should check what RewardWindow reads from those nodes before I rely on it.

The tests should go through the real game rather than a bare prefab. Win a level with the WinButton and reach LevelWinWindow. Check that "_seashellPanel/AnimatedSeashell" is there while "Seashell2" is not yet, and that JarButton still shows Icon0. Tapping Next must keep the game scene. Once the seashell lands, AnimatedSeashell should be gone, Icon1 should show, and a second Next should reach the map with no exceptions. For the buttons, a test should read the texts under the quest GetButton and the paywall ActionButton. It should check the coin's position against the text: right of it for the quest button, left of the centred price for the paywall, and absent for "Free". A helper that lists visible texts under an object would make this readable.